The TimeSinceLastBackup property carries an explicit cast on its null branch that the compiler no longer needs, and the IDE flags it as redundant. It should read cleanly without the cast, and what the property returns must not change.

TimeSinceLastBackup returns DateTime.Now minus LastBackupDate when a date is set, and null otherwise. The null branch is cast to TimeSpan? only so that the two arms of the conditional agree on a type. With target-typed conditional expressions, the declared TimeSpan? return type settles the type on its own, so the cast is just noise. I am not changing the logic. The HasValue check, the use of the local clock and the null result when there is no backup date all stay as they are. I am not rewriting it with a null-conditional operator either, because the plain conditional already reads well.

The one risk is the language version. Without the cast, this compiles only under C# 9 or later. I still need to check the project's LangVersion or target framework before relying on it. No test needs to change. A test of this property should still show that it returns null when LastBackupDate is unset and a positive span when it is set.